Saving from the main window does not hold up when the result is loaded again. There is no way to write the whole configuration or the current transfer function to a file from the window. The density range is written under a key the rest of the program no longer uses. A sampling distance above 1.0 is dropped on load, even though the window's slider reaches 2.0. The file comments still give the old 0–255 MIP range. What should happen: a saved configuration or transfer function loads back to exactly the same values. That lets users keep and share their settings.

The parser can already write each configuration section. Each private writer takes the XmlTextWriter, the values array and an int pointer, and advances that pointer as it uses values. Nothing calls these writers in sequence to produce a complete file, and there is no writer for transfer functions at all. The window's save handler builds the values in section order: appSettings, phong shading, optimation, depth cueing, MIP, contour, tone. So I need one public entry point that opens the file, writes the configuration root, and calls the seven section writers in that same order. It keeps one local index and passes its address along. The existing writers already use the unsafe pointer style, and rewriting them to return the index would be a wider change than this needs.

Round-tripping fails in a few places. The loader accepts samplingDistance only when it is at least 0.0 and at most 1.0. The window computes it as the trackbar value divided by half the trackbar maximum, so values up to 2.0 are normal. These would be saved and then silently ignored on load, so I raise the upper bound to 2.0. I update the comment written into the file to match, and change the MIP comment to 0–4095 because densities now run over that scale. The appSettings writer still emits the key "grayLevels" while the value it writes is DataLoader.DensityScope. The loader probably looks for "densityScope" now, so I rename the key, though I should confirm what load_ConfigFile matches on.

For the transfer function, the writer has to produce exactly what load_Transferfunction reads. It reads attributes by position, so in each sample "position" must come first, followed by "opacity" or "color". The file needs the root with functionLength, an opacitySamples and a colorSamples element each carrying a length attribute and its samples, then interpolationFactor and backColor, each with a value attribute. Floats are written with the "R" format under the invariant number format, so they parse back bit-identical and do not depend on the user's culture. Colors and the back color are written as ARGB integers. The sample tables are Hashtables, so keys and values come out as objects, and I convert them explicitly rather than relying on ToString.

Both writers open the file through the path stored in the parser, and they close the XmlTextWriter in a finally block. An exception therefore still releases the file and reaches the caller, which can show its own message. Deciding whether there is anything worth saving is the window's job. An empty default function is refused there before the parser is reached, so the parser should not add its own rule for that.

One edge case is Hashtable enumeration order, which is arbitrary. Samples may land in the file unsorted. I believe the loader keys them by position again, but I should check that it does not assume ascending order. Another is that colors round-trip through Int32. The alpha byte must survive for the back color comparison, and ToArgb keeps it.

Tests should save through the window and load back, for both kinds of file. For the configuration, every DataLoader default and window control should come back equal, including a sampling distance above 1.0 and a non-default DensityScope. Static defaults must be restored afterwards. For the transfer function, opacity and color at a spread of densities should match exactly, along with the interpolation factor and the back color. Saving an uncustomized function should give the refusal message and leave no file behind.